The VacationViewModel file carries using directives that nothing in it needs: Raldero.Components.Pages, Priletra.life.Teilnahmeverlauf.Managers and Priletra.life.data.Persistence. They clutter the file, add IDE and analyzer warnings, and hide which namespaces the view model really depends on. The file should import only the namespaces it uses.

In this file VacationViewModel derives from ListDataItemsViewModel<IVacationEntry> and implements ISupportsActionMenu and ISupportPrinting. It imports Raldero.Components.Pages, Priletra.life.Teilnahmeverlauf.Managers and, among the usings inside the namespace block, Priletra.life.data.Persistence. As far as I can tell, none of the types it uses come from those namespaces, so the directives are probably leftovers. I am dropping just those three and leaving the other usings alone, including the ones inside the namespace. Pulling the inner ones out to the top would make the change noisier than it needs to be.

The risk is an extension method or type that resolves only through one of these namespaces, for example an EF helper in Persistence. The compiler will catch that, so a clean build is the real check. In some other files, ViewModelBase is ambiguous, and they need an alias or a fully qualified name. This file probably isn't affected, but I'll confirm that in the build. There is no runtime behaviour to test, and the existing tests should still pass.